Feedback potential results for a memory depend on which getter runs first. The raw MSG lookup and the channel-filtered MSG lookup share a single per-memory cache. So after one has run, the other returns the wrong kind of spectrum: raw data where a per-channel minimum is expected, or the reverse. The filtered path also fails when no MSG type applies or the spectrum is missing, instead of returning nothing as the raw path does. The mode-enable check can then fail on a missing spectrum. Results should be consistent regardless of call order and should tolerate missing data.

Right now the class keeps one MSG cache, _msgWithHighestFeedbackPotentialPerMemory, keyed by preset index. The raw getter near line 372 stores the unfiltered MSG spectrum from _maxStableGainService.GetSpectrum there and recomputes potential from it on every call. The second getter, around line 466, stores into the same dictionary under the same key. Before it stores, it runs FilterSpectrumToProductChannels with MaxStableGainFilterFunc, which takes the minimum per channel. The existing comment already admits that whichever runs first decides what gets cached. So a filtered spectrum can feed the raw potential calculation, and a raw spectrum can come back to callers that expect channel-reduced data.

The root cause is that two different kinds of value share one key space. I could try to make one getter derive from the other, for example by caching raw and filtering on each read. But filtering needs the preset's channel layout, and the filtered value is cached exactly so that work isn't repeated. The simplest correct fix is a second ConcurrentDictionary that holds only filtered spectra, which I'll call _filteredMsgWithHighestFeedbackPotentialPerMemory. The filtered getter then reads and writes only that one, and the raw getter keeps its own. I'll also rewrite the comment on the raw getter so it says the filtered value lives in a separate cache, instead of describing the race.

Invalidation has to follow. The clear method near the end already calls ClearCache for _channelsWithPotentialFeedback and for the raw MSG cache, so the new dictionary needs the same ClearCache(presetIndex) call. Otherwise a filtered spectrum would outlive a preset change. I should probably also look at whether anything else in the class clears or reads the raw cache expecting it to be complete, such as a clear-all path. Any place like that now needs the new dictionary too.

The filtered getter also skips the null handling that GetHighestFeedbackPotentialSpectrum has. Its own comment says so: it passes the result of GetMaxStableGainTypeWithHighestFeedbackPotential straight into GetSpectrum, even when that result may be null. I'll return null when msgType is null and also when GetSpectrum returns null, before filtering. That way null never gets written to the cache, and FilterSpectrumToProductChannels never receives a null by ref. Not caching the null case means it is retried on the next call, which matches the raw getter's behaviour.

Returning null more often has a consequence for callers. The mode-enable check near line 187 compares s.Sum() against activeMsgSpectrum.Sum() for the matching Fill MSG type. If s can be null, that comparison throws, so I'll guard it with s != null and treat a missing spectrum as "doesn't lower the potential". I haven't confirmed where s comes from or whether activeMsgSpectrum can also be null, so that needs a look. Other callers of the filtered getter probably need the same review for null results.

Tests should pin down independence from call order. Call the raw getter first and then the filtered one for the same preset, and the filtered one must return the per-channel-minimum spectrum. Reverse the order, and the raw potential must still come from the unfiltered spectrum. Clearing a preset must drop both caches. When no MSG type applies, or GetSpectrum returns null, the filtered getter should return null without throwing and without caching. The enable check should also return false rather than throw in that case.